Two problems sit in the actions repository. First, recalculating actions for an archived document version does not use the register folder's date as the start date. It falls back to the document's registration date, or the run fails outright, because the register and its folder are never loaded and a document without a register is not allowed for. Second, the list of letters with open tasks the user started, and its count, include letters whose last version is not in version status 1. Both should only cover those letters, and archived documents should get the folder date when one exists.

The recalculation method loads the DocVersion with AsNoTracking and includes only Doc.LifeCycleStatus. For archived documents, dateBegin is read from version.Doc?.Register.RegFolder?.RegDate. Without an Include, Register is null here, so the member access after the null-conditional on Doc throws whenever Doc exists. If it did not throw, RegFolder would still be null, and the chain would drop to Doc.RegDate or DateTime.Now. I'll add Include(x => x.Doc.Register.RegFolder) so the folder date can actually be reached. I'll also make Register null-conditional, since a document may lack a register. Lazy loading is no option on a no-tracking query, so an explicit include is the way. The comment above the expression already states the intended fallback order, so it can stay.

GetLettersWithNotDoneActionsFromUserLazy pages over distinct DocUids of type-23, last-version letters where the user started open tasks. The count method at the other location repeats the same filter chain, so both get the same condition, x.DocVers.VersionStatusId == 1. If I changed only one, the paging totals would drift from the returned rows. I'll keep the literal 1, as TypeId == 23 already does, rather than introduce a new constant. The summary comment should mention the version-status restriction. The representative-task load after paging probably needs a look, to confirm it picks a task on a qualifying version and not just any open task for the DocUid.

Tests should pin three things down. An archived document whose register has a folder date gets that date as DateBegin. One without a register falls back to RegDate, or to now, without throwing. A letter whose version has another status is left out of both the page and the count.